When the data logger runs, and again when it stops, it is meant to switch every laser line off. It sends "ch0" through "ch7" instead of "ch1" through "ch8", so line 8 is never turned off and stays on after logging. Every line, 1 to 8, should be switched off.

The data logger has two places that turn all the lines off: the tick where the elapsed time is still under dataLoggerDuration * 60, and the shutdown path that runs if serialPort.IsOpen. Both loop i from 0 to 7 and send "ch" & i then "off". The driver's lines are numbered from 1. The form's controls say so, for example chkLogChannel8 and numChannel8Wavelength. So "ch0" probably goes nowhere and channel 8 is never told "off". A line that was logged on channel 8 then stays lit. The fix is to loop from 1 to 8 in both places. I keep the loop and do not hard-code the eight commands. Both loops have to change together, or starting and stopping will disagree.

The test should log with lines 2 and 8 checked and record what the driver receives. The first 16 commands should be "ch1" "off" through "ch8" "off", followed by "ch2" "on". The last 16 should be the same off sequence. After an import from the driver, both lines should read "off". The test needs to set dataLoggerDuration privately to end the run. That means the harness needs a setter for private fields, where today it only has a getter.